When a traffic car in the race levels sits boxed in beside another car and tries to slip sideways, its evasion check can read the left neighbour's data even when no left neighbour exists, and the mirrored right-hand check is guarded the wrong way too. The evasion choice should compare distances only when there really is a car on each side.

In HighRoadVehicleAi the branch for a taken right side (bRightTaken, nearestLine above -0.75) sets bLeft from the car ahead. It then cancels the move if goR is set and the right neighbour's transversal gap is smaller than the left one's. goR is always true on that branch, since the right side is taken, so the guard does nothing, and fcL.Trasversal is read even when goL is null. The existing comment even admits it. The left branch has the mirror fault: it tests goL, which holds there already, and then reads fcR with no check on goR. Reading a component that belongs to no car either throws or compares against stale data.

The fix is to guard each comparison with the neighbour on the far side: goL in the right-taken branch and goR in the left-taken one. The cancel then applies only when both sides hold a car, and a lone neighbour leaves bLeft or bRight as the car-ahead rule set it. I'll reword the comment to match. A test should put a traffic car beside a single neighbour, check that no errors show up and that it moves away, then add a second, nearer car on the other side and check that the move is cancelled.